Under Mono the program can crash while the user moves quickly through the media list. If a media is clicked and Ctrl+A is pressed right after, the keys come up while the synopsis preview is still loading, and setting a new picture at that moment fails with an error that stops the program. Selecting media should never bring the program down, however fast the keys or clicks come. Once the loading settles, the preview must still show the picture that belongs to the current selection. This matters because rapid keyboard selection is ordinary use.

Two handlers in MainForm react to the list's selection, and they follow the same pattern. With no item or several items selected, they disable editing and set PictureSynopsis.ImageLocation to "none". With one item selected, they branch on the process status. For media ready to be created, or for any good status, they point ImageLocation at Workspace\data\<filename>\preview.jpg, built with NativePath. For NoInformation they set it back to "none". Every one of these is a bare assignment to ImageLocation.

The crash comes from how the PictureBox behaves while an asynchronous load is running. A new location asked for during that time cancels the current load, and under Mono the new location is refused until the cancelled load has finished. The setter throws at that moment. A click followed at once by Ctrl+A produces exactly this sequence: the first selection starts loading preview.jpg, and the key-up handler then tries to set a new location while that load is still in progress. Nothing catches the exception, so it escapes the event handler.

I could track a "loading" flag, or call CancelAsync and wait for it before each assignment. That would spread state across both handlers and still race with Mono's own timing. It is simpler to let the setter fail quietly and put the retry in one place. When a load ends cancelled, a LoadCompleted handler calls LoadAsync again, so the latest requested picture is loaded once the cancelled load is done. Wrapping each assignment in a one-line Try/Catch keeps the handlers readable and their structure unchanged. The catch is broad, and that has a cost I accept. It also hides a failure inside the expression, such as a missing filename node or a NativePath error, and the preview then simply does not change. I still need to confirm that the location Mono keeps after refusing a setter is the one the cancelled-load reload then uses. That reload is what puts the selection's picture on screen in the end.

The edge cases are the "none" assignments as well as the real paths. Clearing to "none" while a preview loads is the same setter under the same conditions, so it gets the same guard. That includes the selection-count branches and the NoInformation branch in both handlers. The same is true of the spot before the scan worker starts, where the list is emptied and the picture reset; that one lives elsewhere in MainForm and needs the same treatment. The rest of each handler stays as it is: DisableEdit and EnableEdit, SplitButtonProcess.Enabled, and the early Exit Sub.

While in this form I am also fixing the two explorer calls for the data and media folders so that the path is passed quoted. A folder with spaces then arrives whole, and the folder test can assert the exact paths instead of a loose pattern.

The test should reproduce the user's sequence and repeat it, here twenty times. Each round selects the items, invokes ListViewMedias_KeyUp with Ctrl+A and then the Control key up, and pumps events until the PictureSynopsis image is no longer the InitialImage. It then checks that the image width is 1920, the size of the selection's preview. That pins down two things: the program survives key-ups arriving mid-load, and the picture finally shown is the right one, not a stale or empty one.